In the configuration-file version selection dialog, the "select version" caption runs into the version combo box, so the caption covers part of the chosen version. Users cannot reliably read which version they are about to download. The caption and the combo box should sit side by side without overlapping, with the download button and the dialog still aligned and fully visible.

Right now cbx_SelectVersion sits at x=150 with a width of 170. btn_Download sits at x=230 with a width of 90, so both end at 320, and ClientSize is 340 wide. lbl_SelectVersion is placed to the left of the combo. Its text probably measures wider than the 150 pixels it gets, maybe once AutoScaleMode.Font scales it, so its bounds run into the combo and hide the start of the selected version. I am moving the combo right by 90 to x=240 and leaving its size as it is. I could shrink the label or its font instead, but that risks cutting off the caption. Giving the combo more room keeps both readable.

The button has to move by the same 90, to x=320, so its right edge still lines up with the combo's at 410. The ClientSize width goes from 340 to 430 to keep the same 20-pixel right margin, and the height stays at 110. AcceptButton is unchanged. A test should open the dialog through the real flow and check that the bounds of lbl_SelectVersion and cbx_SelectVersion do not intersect, before clicking Download.